Entries dated on the last day of the financial period still trigger the "Date Outside Actual Financial Period, Are You Sure" confirmation, even though the period end is meant to be inclusive. Users should only be asked when the date really falls after the period ends, on every entry screen.

Right now the check compares dtpDate.Value directly against the dates read from columns 1 and 2 of the first get_co_name row. The picker's value probably carries the current time of day, while the converted period end is probably midnight of the last day. So any time after 00:00 on the final day counts as greater than the end, and the prompt appears wrongly. The start bound does not have this problem: a time later in the start day is still not earlier than that day's midnight.

I will compare dtpDate.Value.Date with the end bound and leave the start comparison alone. I could instead test against the end plus one day, or strip the time on both sides. But truncating only the side that misbehaves keeps each condition readable and leaves the start logic untouched. If the stored end value ever carries its own time, that still needs a look. The same comparison is repeated in many Stock, Voucher and OwnerExtract forms, so each of them needs the identical fix. A test should check three cases: a date on the last day with an afternoon time gets no prompt, midnight of the day after does, and any time on the start day does not.